The order-side, price-type and day-validity enum members in the LorriLix and TalsaTro trading code are being renamed to upper case: BUY and SELL, LIMIT and MARKET, and DAY. The members that stay in mixed case, such as GoodTillCancel, keep their names. Every screen, control, dialog and loader that still refers to the old names (Buy, Sell, Limit, Market, Day) has to move to the new names so the project builds again. Trading behaviour must not change: sides, price types, validity defaults and confirmation messages should all work exactly as before.

The buy/sell screen compares the order against the mixed-case enum members in many places. It checks `_properties.OrderInfo.Side` against `LorriLixOrderSide.Buy` to decide whether to configure the `BuyQuantityToolTip` with the purchasing power. It checks `order.Side` against `Sell` to choose the "Selling {0} Is Confirmed" message. It checks against `Buy` to save `SelectedPortfolioForBuy` in shared application state. Comparisons with `LorriLixOrderPriceType.Limit` decide whether the typed price is used, whether a disclosed quantity is kept, and whether the 5% disclosed-quantity rule and the non-positive price check apply. A comparison with `LorriLixTimeParameterType.Day` switches the validity to `GoodTillCancel`. `pnlOrderType_TypeChanged` also assigns `Limit` directly.

Once the enum members take their upper-case names, each of these references stops compiling. The fix here is a pure rename at every use site. The comparison logic, the branches and the assigned values all stay the same. `GoodTillCancel` keeps its current spelling, so only the `Day` reference in that validity branch changes. The assignment to `GoodTillCancel` next to it stays as it is.

I could add obsolete aliases to the enums so old and new names both compile for a while. I prefer not to. It would leave two spellings for one value and make later searches confusing. The set of callers is finite, and updating them all at once keeps the code consistent. The same mechanical change applies to the TalsaTro screen, the LorriLix loader (side "1" maps to BUY, otherwise SELL; price type "1" maps to LIMIT, otherwise MARKET; validity "0" and the default map to DAY), the confirmation dialog's price and commission logic, and the order-details control's power labels. Files beyond these probably reference the old names too, and the compiler will find them.

The risk to check is anything that depends on the enum's text rather than its value. If any code calls `ToString()` on these enums, parses them with `Enum.Parse`, serializes them into saved settings or messages, or looks up localized text by member name, the rename silently changes that text. That code still needs a look. Saved application state that stores these values by name could also fail to load after the rename. If it stores numeric values, it is unaffected, as long as the underlying numbers do not change, which I should confirm in the enum definitions.

Behaviour around the disclosed quantity also has to survive exactly. It is set to the selected value only for LIMIT orders and to 0 otherwise. The validation accepts zero but rejects any non-zero value below 5% of the selected quantity. The price for LIMIT orders comes from `ucrlOrderDetails.OrderPrice`, and other price types fall back to `GetOrderDefaultPrice`. None of this logic changes; only the member names it refers to do.

A test should pin down that the loader's string-to-enum mappings give the same logical values as before: "1" is BUY or LIMIT, other strings are SELL or MARKET, and "0" or an unknown validity code is DAY. For the screen, a LIMIT order with a disclosed quantity under 5% should still be rejected, a sell confirmation should still use the selling text, and a buy should still record the portfolio for later use. A round-trip test of any persisted or serialized enum values would catch a name-based dependency if one exists.